The XML docs on CreateOrderMode describe the wrong thing. They say the setting controls when the Svea Checkout order is created, and that it only applies to the Payment Iframe flow. What it actually controls is when the nopCommerce order is created relative to payment. The docs should say that, so admins and developers aren't misled.

The enum CreateOrderMode has two values, BeforePayment = 0 and AfterPayment = 2. Its summary says it decides when a Svea Checkout order is created in the Payment Iframe flow and that it applies only there. The member summaries repeat "Svea Checkout order", and AfterPayment adds that Hosted Checkout supports only that mode. But the option is really about the nopCommerce order: it is created either before the customer is redirected to Svea Checkout or after payment completes. The wording mixes up the two orders. I'm reworking only the comments, and I'm leaving the values and the gap at 1 alone, since stored settings probably depend on them.

I'm dropping the Payment Iframe-only claim and the Hosted Checkout note from these docs. I still need to check whether other code or settings UI text describes this option the same old way, and whether Hosted Checkout really forces AfterPayment somewhere. That restriction should be documented where it's actually enforced. Because nothing changes behaviour, no test is needed.